The accounts table control exposes its selection-changed event under the unclear name `aahc`. That makes the panel's wiring between the accounts table and the blotter hard to read and maintain. The event should have a descriptive name, and all subscribers should use it.

The panel subscribes `omnibusAccountsControl_SelectionChanged` to `xei.aahc` in its constructor. It unsubscribes the same handler before disposing `xei`. This is the link that narrows the blotter when an account is picked in the table. The top control's event is already called `AccountSelectionChanged`, so the cryptic `aahc` stands out. I want to rename the event on the accounts control to `OmnibusSelectedItemChanged`, which says what it signals. I'd rather do a straight rename than add a second, aliased event, because two names for one signal would invite drift.

Both the `+=` and the `-=` sites have to change together. If the unsubscribe kept the old name, it would fail to compile. The accounts control's declaration and its raise site live elsewhere and need the same rename. Any other subscribers to `aahc` in the project also still need a look. A test should check that selecting an account still narrows the blotter, and that disposing the panel removes the handler.